When a level is cleared, the earnings stacks fly toward a cash counter, but the built scene has no counter on the HUD. The player never sees the balance grow, and a test cannot check it. The HUD should show a money counter that counts up to the new balance once the earnings have landed. The balance should also carry over when the game restarts, so the stored amount plus the level's earnings is what the counter shows.

The end-of-level setup builds the sale labels, the running total, the MoneyTransfer with its anchor and three stacks, and the level-cleared banner. It builds nothing that the stacks actually land on. That works against the new wiring: the game's core module subscribes to Main.UIModule.Money.CountDisplayedUpdated, so a Money component has to exist in the scene. I'll build it the same way as the MoneyTransfer, using SceneObjects.Add and then SceneObjects.Set for its private fields. I'll add Canvas/Money with a "content" object, an "iconTransform" taken from an Image child, and a TextMeshProUGUI at Canvas/Money/Content/Text. I'll leave the text unassigned, on the guess that Money finds it itself. I still need to check how Money locates its label, since a wrong guess means the label never updates. I'll also update the doc comment so it mentions the counter.

Money leans on a lot of UI pieces: HudManager, PlayerInventory, the Utilities formatting, and others. Each needs a minimal working version. For example, PlayerInventory reads its balance from ItemManager.GetMoney. The tests should fix two things. First, after the banner and "tap to continue", the stored balance rises by exactly 100 and the counter text shows that number. Second, across two host runs that share a prefs file starting at Money 40, the first run logs that 100 was transferred for a balance of 140, and a fresh start shows "140" on the counter.